Several problems in the PDV form need fixing. Looking up a payment method by its display text crashes with a null reference when the text differs in case or matches nothing, instead of falling through to the existing "not found" handling. The EGGEN sangria branch calls GravaSangria even when the ECF returns 0 or 119. One catch block uses an error handler that should be replaced with the project's usual routine for saving and showing errors. Also, a failed payment lookup should leave the dialog marked as failed.

Right now the payment lookup does listaPagto.Find with an exact, case-sensitive Equals on descricao and reads id_forma_pgto straight off the result. When Find returns null, reading the property throws. The catch block then calls FNC.TratarErro, and the comment says the id from the previous call is returned. So the `indexFormaPagto == 0` branch after it is never reached for a missing match. I'll compare with StringComparison.OrdinalIgnoreCase and use `?.id_forma_pgto ?? 0`, so a miss becomes 0 and goes down the existing "not found" path. I'll also set DialogResult to false in that catch so a real exception doesn't look like success.

In the EGGEN branch the condition is `Codigo != 119 || Codigo != 0`. That is always true, so GravaSangria runs on every return code. It needs && so it is skipped for 119 and 0. In the later catch, _trataErro.Handle gets replaced by GBL.GravarErroExibirTela, and DialogResult = false stays as it is. I still need to check whether _trataErro has any other uses. Tests should cover a case-differing description resolving to the right id, an unknown description giving 0, and codes 0 and 119 not triggering GravaSangria.